HVAC parts (branches, elbows, straights, terminals, transitions) can't be named the way other disciplines' parts are. A naming rule can't put a part's spec, catalog, unit, project, source standard, assembly or system into the name. Parts also aren't sorted into naming categories by what they actually are, such as tee, reducer or a particular kind of elbow. The HVAC part name manager should build every standard element type and pick the category from the part's stock type. When the stock type isn't available, it should fall back to the part's table category. This is needed so project naming rules work for HVAC parts.

Today the shared HVAC part name manager only registers its related part tables and validates names against the database. It neither decides which naming category a row belongs to nor assembles the name's elements. The name a rule produces for an HVAC part therefore can't carry the data rules normally reference. Categorisation also can't separate, say, a tee from a reducer, although both live in the branches table.

For the category, I'll override CategoryOfCurrentRow. The table gives the baseline: branches map to HVACPartsBranches, elbows to HVACPartsElbows, straights to HVACPartsDuct and transitions to HVACPartsTransitions. Anything else, terminals included, gets the generic HVACParts. If the dataset exposes the part's stock type, I refine the baseline through a lookup that maps the stock type GUID to a category and returns the baseline when it doesn't recognise the type. The stock name manager is getting the same treatment keyed on its own type columns, so both sides share one mapping. I could hard-code the category per table, but that loses exactly the tee, reducer and elbow-kind distinction that is wanted. The edge cases are a dataset that isn't an IHVACPart, a query that didn't load the stock type column (its ordinal is negative), and a null value. All three must return the table category and not throw.

For the elements, I'll override GenerateElement. It reads everything through the IHVACPart interface, so one implementation covers all five tables. First it calls GenerateElementHelper, which lets a specific part kind claim an element it builds itself. After that it handles static, auto number and GUID elements. Direct DB fields are spec and catalog, reached through the stock spec or catalog join with a join type the subclass supplies (GetStockSpecJoinType and GetStockCatalogJoinType), unit via the system model drawing, project, and the standard assembly hierarchy. Then come the assembly, through HVAC_HVACPartAssemblyJoins keyed on HVACPartGUID, and the system at the element's system level. An unsupported direct field raises InvalidElementDBDirectFieldTypeException, and any other element type raises InvalidElementDBTypeException, matching how the other managers signal bad rule data.

One thing to watch is that GenerateElement dereferences the part without a null check, unlike the category getter. Every dataset handed to this manager should implement IHVACPart, so each of the five part tables needs to implement the interface. I also need to confirm that each subclass provides the two join type methods and a sensible GenerateElementHelper.

Beyond this class, the part datasets need to implement the new interface. The category lookup needs its part and stock entries, and the stock name manager gets its matching overrides. Whether the existing elbow, branch and other subclasses already provide the join type hooks still needs a look.

A test should build an elbow part dataset with no stored tracker rows and a duplicate-check dataset that holds no saved names. It should then pin down four things. A part with a recognised stock type lands in that type's category. A part with a null or unloaded stock type keeps HVACPartsElbows. Static and auto number elements produce the expected text. An unsupported direct field throws rather than silently yielding an empty element.